The story loader's image requests no longer match the download manager's story-texture call, which now takes one more trailing argument. Story images should still download at the fixed canvas size and report back to the loader exactly as they do today.

For each story image, the loader builds a csStoryImageInfo from the url, path, name, version and extension. It then calls addDownloadStoryTexture with the url, path, FilenameWithEx, version, kSC_WIDTH and kSC_HEIGHT cast to int, and its own gameObject. The download manager's method is gaining an extra final parameter, probably an optional per-request hook, so this call site has to supply it. The loader already gets its results through the gameObject it passes, so it has no use for the new argument. I pass null explicitly and leave everything else alone.

I could instead give the parameter a default value in the download manager. An explicit null keeps each caller's intent visible. I still need to confirm that the download manager treats null as "nothing to do" and never dereferences it. Every other caller of addDownloadStoryTexture also needs checking and updating.

A test should confirm three things. Story images still arrive requested at 1136 by 640. The loader's gameObject is still notified. A null final argument causes no error during or after the download.